The computer-player move code hardcodes its scoring values: 100 for a completed square, 100000 and -100000 for a won or lost game, and the same kinds of numbers again in the medium and high players. Tuning the AI means hunting down every copy, and any copy missed gets out of step silently. The values should each live in one shared, named place.

In ComputerPlayerMoveLow, the move evaluation counts a square as formed when score.mScore1 or score.mScore2 is at least 100. When the move ends the game, it overrides currentScore with 100000 if the winning player is the one whose turn it is, and with -100000 if someone else won. A draw keeps its plain score. These numbers have to agree with whatever AIBoard returns in its ScorePair, so they belong beside the board's scoring. AIBoard already owns that scoring, so I'll put them there as named constants: ScoreLine4, ScoreWon and ScoreLost. I'm not adding a separate constants class for this.

The comparisons stay as they are: >= for the square count, == for the winner check. Only the literals change, so behaviour should be identical. The same literals appear in the medium player's -10 and 100 checks, in the high player's -1000000 and 1000000 search bounds, and in its win and loss adjustments, so all of those switch over together. ScoreLine3, ScoreMin and ScoreMax cover the remaining values. A test should pin down that each constant keeps its old value and that move choices on a fixed board don't change.